Two run-logic bugs need fixing. Finishing an endless run overwrites the saved endless-mode high score even when the run falls short, so a poor run wipes out the player's best. And the first conversation fires after the second successful mission of any type, even though it is meant to follow an SMS mission. Both need tests.

Today, when an endless run ends, Player stores the rounded distanceTraveled into PlayerPreferences.pp.endlessModeHighScore with no check, so every run replaces the best score. I'll write it only when the rounded value is greater than the stored one. The conversation trigger checks only successfulTotal[0] == 2. I'll also require lastMissionType == E_MissionType.SMS, so a win on any other mission type doesn't set conversationNumber or runConversation.

In RunTests, after the endless death, I'll assert that distance.text matches endlessModeHighScore formatted "n2". That pins down the stored value and the display, but it only proves the new-record case. A lower run leaving the score alone probably needs its own check. For the conversation, I'll set lastMissionType to Email, win once more and assert runConversation stays false. That extra mission raises the expected missionsTotal at the end from 3 to 4. I'm assuming the earlier SMS-path assertion still holds because lastMissionType is SMS by then, which still needs a look.